Every time the highlighted area of the image control paints in the rounded-rectangle or ellipse style, it creates a clipping path and never releases it. Redraws happen often, so unmanaged GDI+ resources build up. Each paint should free its path once it has drawn.

In the paint handler, the rounded-rectangle branch builds gpr from RoundedRectangle.Create(this.ClientRectangle, 5). The ellipse branch fills pthEllipse through AddEllipse. Each branch passes its path to pe.Graphics.SetClip, draws BaseImageHighlighted into ClientRectangle, and then leaves the switch with the path still alive. GraphicsPath wraps a native GDI+ object, so the memory only comes back when the finalizer runs. Under frequent repaints that is a slow leak. The plain Rectangle case creates no path, so it needs nothing.

I'll dispose each path right after its DrawImage call and before the break. Once SetClip has run, the clip keeps its own copy of the region, so freeing the path afterward does not change what is drawn. A using block would be tidier and would also cover a DrawImage that throws. But gpr and pthEllipse are probably declared outside the switch, so an explicit Dispose is the smallest change. To test, repaint many times and check that the GDI+ handle count and memory stay flat, and that both styles still render with their rounded or elliptical clip.